The header comment on the RivalsList screen class has lines much longer than the rest of the file, so it is awkward to read in editors and in side-by-side views. The comment should be rewrapped to a consistent width, and its wording and meaning should stay exactly as they are.

The class comment above RivalsListScreen explains the screen. It lists the rivals latest battle first. The "RivalItem" template (RivalListItem) is the first row and copies follow, so a tutorial's arrow finds the first row. Rival levels, flags and shields come through GetRivalDataLogic and the rivals cache, and the list is shown again when they arrive. The first line is fine. The second line packs the template sentence tail and the start of the data sentence together, so it runs far wider than its neighbours. I only reflow the text. Every word stays and the order stays. The break now falls after "The base's data", and the rest runs over two shorter lines.

Rewrapping by hand is simpler than turning on a formatter rule for one comment. I leave the other lines of the file as they are. Nothing behaves differently, so a build is the only check needed.